The Tax Year End screen's view model still refers to the certificate period values by their old names, BiAnnual and WholeYear, but the period type now calls them Interim and Annual. It needs to follow the new names so the screen builds and its period banner stays correct.

`Period` is derived from `BiAnnualMode` and returns `CertificatePeriod.BiAnnual` or `CertificatePeriod.WholeYear`. `PeriodText` then compares against `WholeYear` to choose between the full-year banner and the interim banner. With the enum members renamed to Interim and Annual, both spots need updating. The mapping is direct: bi-annual mode means Interim, otherwise Annual. I could keep old-named aliases on the enum so this code compiles unchanged, but that would leave two names for one value. The name Interim also matches the wording the screens already use. I keep `BiAnnualMode` as the user-facing toggle name, and the banner text ("full year", "interim (bi-annual) period") does not change.

Other references to `BiAnnual` or `WholeYear` probably exist elsewhere, for example in the new compile screen, persisted values or tests, and each needs a look. If the enum is ever stored by name rather than by number, existing company files would need care. A test should pin down two things. First, `Period` is Interim when `BiAnnualMode` is on and Annual when it is off. Second, `PeriodText` gives the full-year sentence for Annual and the 1 Mar to 31 Aug interim sentence otherwise.